The guards in the curve and alignment selection helpers check the selected item's handle in a way that no longer builds against the selection type now in use. Both methods should still reject an empty or null selection, and should accept any real database object.

Both methods take the first entry of the selection value. They bail out when that entry is null or has a default Handle. The comment says a default handle means the selection has no real database object. The curve path then opens selectedObject.ObjectId, so the id is already what the code really relies on. The guard reads a Handle straight off the selected item, which the selection entry type probably does not expose. The namespace and shared helpers are moving around in the same pass, so this probably surfaced as a build break.

I'll read the handle through ObjectId.Handle in both places. That checks the same id the code goes on to open. I won't change the meaning of the check or open the object just to test it. The null test stays first, so a null entry still short-circuits before ObjectId is touched. In the alignment method, selAlignment and curve1 are still nulled on that path. Tests should cover three cases: a valid selection yields true and an opened curve, a null entry returns false, and an entry whose id has a default handle returns false.